When a level event repeats itself (its next event is itself), only the first wave's bugs carry the event's loot. On later waves the loot does not land on the bugs, so players stop getting drops in survive-style finish events. Every wave of a repeating event should spread its loot over that wave's bugs the same way the first wave does.

In LevelEvent.SetupActions the loot is spread by building a random array with Helper.GetRandomArray(limit, lootAmount). I think `limit` is the event's live counter: it probably drops as bugs spawn or die, and so it is already worn down to zero or near it when the event starts over for its next wave. The array then has too few slots, and that wave's bugs get little or no loot. `fixedLimit` looks like the configured size of a wave and stays put, so passing that to GetRandomArray gives the same spread on every run. Resetting `limit` before SetupActions would also work, but it might upset whatever else reads the counter. I still need to check that fixedLimit is set before SetupActions runs, both on the first start and on a restart.

A test should pin down the repeat case. It loads level 3 and removes its own spawners so only my event spawns bugs. It sets the loot generator to a certain Freeze drop and builds a "finish" event whose next_event is itself, with two bugs and a loot amount of 2. It then taps bugs until eight are gone, which is four waves, and checks that each tap adds to Loot.lootObjects. Eight of eight shows the later waves carry loot too.